The air-system design calculations no longer build. The shared enums they use have been renamed: AS_ZoneAirDistributionEffectivenessSpec members and the months type carried by DesignTime have changed. This file needs to compile against the new names and keep its current behaviour, so that sizing results stay exactly the same.

In this file, the averaged fractional schedule value is built by passing dT.Month straight to SchTemp.GetFractionalValue, together with SCH_Days.WeekDay and a wrapped hour. The air-distribution-effectiveness switch matches AS_ZoneAirDistributionEffectivenessSpec.UserSpecified. After the enum rework, DesignTime's month appears to be a design-time enum of its own, not ValteNo.Project.Schedules.Months. The user-specified spec member is now called ZADES_USER_SPECIFIED, following the same naming style as ZADES_NOT_USED used elsewhere. I cast the month to ValteNo.Project.Schedules.Months explicitly, which is the pattern the sibling sizing code uses. I rename the case label. I would not add conversion helpers for a mechanical rename.

The cast is only correct if the two month enums share their numeric values, with January being 1 in both. I still need to check that. Every other site in this file that indexes schedules by DesignTime.Month needs the same cast. A test should confirm the averaged schedule fraction and the user-specified effectiveness value are unchanged.